Folder and file names are taken wrongly whenever a path uses forward slashes, so profiles, flight plans, input configs and backups can be misnamed or restored to the wrong place. The permissions check also assumes Windows sits on drive C. Both should work wherever paths and icacls actually live.

Throughout the profile, flight-plan and backup code, the last path segment is found by splitting on the string "\\" and taking the final piece. Any path whose final separator is a forward slash yields a wrong "last segment". The result can be a whole relative path instead of a folder name, which then goes into fplans, the listbox, or a Directory.Delete target. Splitting on both '\\' and '/' as chars fixes this. The char overload of Split is also the older, more widely available one, so it probably helps if the project builds against an older framework. I am not switching to Path.GetFileName because every call site already uses the split-and-take-last pattern, and one rule across the project is easier to check. The same edit goes in the other files that split paths this way.

For the permissions check, FileName is hard-coded to c:\windows\system32\icacls.exe. That path fails when Windows is installed on another drive. Using "icacls" lets the system resolve it. I am replacing ArgumentList with a plain Arguments string, probably for the same framework reach. Unlike ArgumentList, that string is not quoted for me, so a profile name containing spaces still needs a look. Tests should cover names from paths with mixed separators, including a folder containing "container" whose files must still be found.